When an audio-only media item is placed on the timeline through this path, it currently gets a clip on the video track v1 as well, marked as a Video clip. Audio-only assets should produce only their audio clip, so the video track stays free of bogus entries.

Right now, for each media item, the code always adds a clip to v1. Its Kind is Image when the media is an image and Video otherwise, so an asset whose Kind is MediaKind.Audio falls into the Video branch. Then, if m.HasAudio, it also adds the audio side. The result is a phantom video clip for pure audio files. I probably expect HasAudio to be true for audio-kind media, so the audio clip still gets created. The link id is generated whenever HasAudio holds, so an audio-only clip would carry a LinkId with no partner on v1. That is worth checking against the audio-clip code and anything that follows links.

The simplest fix is to skip the v1 add when the kind is Audio. Mapping Audio to some other ClipKind would be wrong, because v1 should not hold it at all. Images and videos keep their current behaviour. A test should pin down that an audio asset yields no clip on v1 and exactly one audio clip, and that video-with-audio still yields a linked pair.